When a photo is saved to the gallery, nothing says where the file ended up. It is written under a Galeria folder in the app data directory with a sanitized name, so finding it means guessing that path. Saving should report the full path of the written file.

GaleriaFotos builds the Galeria folder under FileSystem.AppDataDirectory, creating it if needed. It replaces every invalid file-name character in the title with an underscore, writes the bytes as a .jpg and returns true. The full path is only ever computed inline inside the WriteAllBytesAsync call and then thrown away. Because the name is sanitized, the file on disk may not match the title the caller passed, and that makes it hard to locate.

I'll move the path into a local, write the bytes to it, and then print it with Console.WriteLine, prefixed with "[galeria]" so it stands out in device logs. I print after the await so the message only appears once the write has succeeded. I'm not changing the return value or the interface; the return is still always true. I'll update the class comment to say the saved file is printed. A test should check that the printed path matches the file that exists, including a title that contains invalid characters.